The loading screen before a work run shows wrong values for the devil king's fury, luck, strength and power. The Main scene copies the avoid stat repeatedly instead of reading those four. The wind effect also risks showing on non-wind runs. Both need correcting and pinning down in the GoToWork tests.

In MainManager, the block that fills stageData from the server reply assigns it_UserAvoid five times. it_UserFury, it_UserLucky, it_UserStrength and it_UserPower are never set from jo_Result. Whatever the GoToWork loading screen draws for those four stats therefore comes from somewhere other than this reply. The fix is to read each of the four fields under its own key. It should not be patched on the display side, because the data is wrong at its source. In the devil king test I check that tf_MyData's children 6 through 9 show 14, 13, 12 and 11 as text. That pins both the field mapping and the order fury, luck, strength, power. It assumes the test data gives those numbers, which I need to confirm.

The rain run should also assert that go_Wind stays inactive, since only the wind run shows it. For that to mean anything, the test program has to treat go_Wind and rt_Wind as hidden scene objects. That program-side change sits alongside related Main tests.